When the FiskalPRO register is connected over LAN, things go wrong once the link is stopped or dropped. After Stop, the next command does not get the register working again, even though it should simply reconnect and carry on. Worse, when the device closes the connection in the middle of a reply, the plug-in never returns. It keeps waiting for the rest of the reply and the front hangs. Any command sent after a stop should reconnect on its own. A reply that is cut off should fail quickly with the usual communication error, so the cashier sees a clear message and can retry.

At the moment SendData checks IsWorking once, before the retry loop, and calls Open when the link is down. Over TCP that is the wrong call. A TcpClient connects only once, so reopening the old one cannot bring the link back, and Connect is the method that builds a fresh client and stream. Because the check sits outside the loop, a retry after a failure never reconnects either. I will move the check inside the try in the loop. For TCP it calls Connect, and for the other link types it still calls Open. Connect closes and disposes the old _dataStream before taking the new one. That step has to tolerate a null stream, in case no stream was created before, so I will use null-conditional calls there.

The hang comes from the read side. When the peer closes the link, ReadByte returns -1 and Read returns 0. The current code turns the two length bytes straight into a length, even if either one is -1. Then the loop keeps adding zero-length reads and never reaches the expected size, so it spins forever instead of timing out. I will throw FiskalProException with ReturnCode.CommunicationError if either length byte is negative or if Read returns 0. That fits the existing retry handling, which already catches FiskalProException, rather than adding a separate timeout.

The tests should pin down both behaviours. On LAN, Stop should put the device into Shutdown, and the next DoXReport should bring it back to Ok. If the fake device has been disposed, the command should throw DeviceException. If the fake device hangs up partway through a reply, DoXReport should finish within a bounded wait and throw DeviceException with the communication-error message, not block. The test device probably needs a HangUp switch for this. I still need to check how the retry count handles a reconnect that itself throws.